When a SQL query is open in the admin search and I choose File/Close, then press Cancel at the save prompt, the query should stay open with its text intact. Today nothing checks this, so a cancelled close could silently lose the typed statement.

The admin test types "select name from products where id < 4" into the query input, runs it through the "Run Query" tool button and waits until a grid shows three rows. It then goes straight to SaveCloseReopen and checks the text survives a save and reload. A close that the user backs out of is not covered. The Query tests now pin the same case, with the title still marked modified and the tab's close button asking too. So the admin side probably needs its own check that a cancelled File/Close leaves the query and its text in place.

I want to test this at the point where the query is unsaved and has just run. Inside WithDialogs I click File/Close and answer the prompt with Cancel, then assert Input.Text still holds the statement. The existing save, close and reopen step stays after it, so a surviving query must still save and reopen normally. If closing code needs fixing, that still needs a look.